The user resync step in the Users namespace no longer builds against the rest of the project. The grade and world-leaderboard event names it listens for, and the troop-type value that marks "no type", have moved or been renamed elsewhere. It also still imports tournament namespaces that it does not need. The resync has to keep working as before: refresh grade data when it is invalid, then world-leaderboard data when that is invalid, report failures, skip untyped troops, and clean up its listeners. It should rely only on the current event and enum names.

The resync logic chains several provider refreshes. If grade data is invalid, `_mGrade` gets listeners for the refresh-error and refreshed events and `RefreshData` is called. If the data is already valid, `_onGradeUpdate` is called directly with the refreshed event string. That handler removes both listeners, treats the error event as a failure (pulling a `CallError` out of an `ErrorEvent` when one is present), and on success runs the same invalid/valid branch against `_mWorldLB` with `_onWorldLBUpdate`. Further down, a loop over troops switches on `troop.Type` and `continue`s on the sentinel value for "no type". The cleanup path removes all four listeners from both providers. Every event name currently comes from `GradeConstants` and `WorldLeaderboardConstants`, and the sentinel is `TroopType.UNKNOWN`.

The problem is that those names are gone from the project's vocabulary. The neighbouring files show the direction. The zombie-attack sync now uses `BasicEventTypes.ERROR` and `COMPLETE` instead of `SOLDERA.EventBaseData` members. The user-data serializer compares against `VehicleType.NONE` and `TroopType.NONE`, and calls `TroopTypeUtility.ToDto` instead of an extension method. So here I move the grade constants to `GradeEvent` and the world-leaderboard constants to `WorldLeaderboardEvent`, and change the skip case to `TroopType.NONE`. The `SOLDERA.Tournament` and `Tournament.Config` usings have no use in this file, so I drop them rather than carry stale dependencies.

I could keep thin `GradeConstants`/`WorldLeaderboardConstants` shims that forward to the new homes, or add using-aliases as the serializer does for its types. That would leave two names for the same string and hide which one is authoritative. These are plain constant references with no behaviour attached, so pointing them straight at the event classes matches the zombie-attack file and keeps one source of truth.

Consistency matters more than the rename itself. `AddEventListener` and `RemoveEventListener` are keyed by the event string plus handler. If one side used a different constant, the listener would leak and could fire `_onGradeUpdate` twice on a later refresh. So every add, remove and comparison in the grade handler, the world-leaderboard handler and the dispose block must move together. The shortcut path also matters. It calls `_onGradeUpdate(GradeEvent.EVT_GRADE_DATA_REFRESHED)` and `_onWorldLBUpdate(WorldLeaderboardEvent.EVT_WORLD_LEADERBOARD_DATA_REFRESHED)`, and each handler compares only against the error string. Both sides must therefore come from the same class, or a valid-data shortcut could be misread. The whole flow is still correct if the new constants keep the same distinct values; that probably holds, but the definitions still need a look.

For the troop loop, the question is whether `NONE` means exactly what `UNKNOWN` meant: the value a troop carries when it has no real type. The serializer skips on `NONE` in the same way, which suggests it does. If the enum ordering or default changed, untyped troops would fall into the `default` branch and have upgrade data computed for them. I should check the enum definition. I also need to confirm that nothing else in the file relied on the removed tournament namespaces, and grep the rest of the project for leftover `GradeConstants`, `WorldLeaderboardConstants` and `TroopType.UNKNOWN` references.

A test should drive the resync with an invalid grade provider and check three things: a refresh is requested; a refreshed event advances to the world-leaderboard step; an error event ends in failure with the `CallError` taken from an `ErrorEvent`, or null for any other payload. It should do the same for the world leaderboard, plus the already-valid shortcut for both. It should confirm that after each handler and after dispose, no listeners remain on either provider. Finally, a troop whose type is `NONE` should be skipped by the upgrade loop.